When a video's file list holds the same format twice, asking for the best-quality file fails instead of returning a file. Duplicate formats should be accepted, and the first file listed for the preferred format should be returned, so downloads of such videos work.

GetBestQualityVideo walks QualityPreference and, for each format, queries the files with SingleOrDefault. SingleOrDefault throws as soon as two files share a format, so a duplicated format stops the whole selection even though either file would do. I switch that query to FirstOrDefault. Any match is usable, and taking the first one keeps the choice predictable. Filtering duplicates out earlier would also work, but it means touching wherever the list is built, while this is a one-word fix at the point of failure. The loop still breaks on the first non-null match, and a list with no preferred format still gives null.

The test should pin both points. The list holds mp4, flv, and a second FLV240 file, and the call must return the very same flv instance, so Assert.Same, which checks that the first duplicate wins. The existing case, an MP4360-only list giving null, stays as it is.